The scene class still exposes short, unclear wrapper names for its colour slider and original scene colour, alongside a few other one-line aliases. Skill effects such as the storm, the cut-in, the laser and the support blade call into the scene through these wrappers, so reading a skill's tint-and-restore sequence means remembering what each cryptic call returns. I want every caller to use the scene's descriptive accessors for the colour slider and original colour, and the now-unused aliases dropped. Nothing should change in game: tints, fade times, priorities and restores stay exactly as they are.

Today the storm coroutine darkens the scene by calling `ResetParameters` on whatever `arob().apqw()` returns, first with a fully transparent grey (alpha 0) over 0.4 s and later with alpha 5 over 0.5 s. At the end it fades back to `apqv()` over 0.5 s and calls `RemovePriority`. In the scene class, `apqw` is a one-line forward to `GetColorSlider()` and `apqv` forwards to `GetOrgColor()`. The same pattern sits in the cut-in player, the support blade sub-FSM and the Pet_07 laser. The wrappers only add an opaque name.

I'm going to point every call site at `GetColorSlider()` and `GetOrgColor()` directly. I'll also remove the four aliases `apqt`, `apqu`, `apqv` and `apqw` from the scene class; `apqt` and `apqu` forward to `GetSkyObj` and `GetSceneWind`. I could add clearer names as more wrappers, but that would only stack another layer on the existing getters. The comment above `vuf`/`vug` says the level calls the scene under those names, so I'll leave those alone. The aliases I remove are a different case: they only point at getters that are already public. Because the wrappers just forward, behaviour doesn't change. The colour values, fade durations and `PRIORITY_USESKILL` arguments stay as they are in each call.

The main risk is a leftover caller. Any remaining use of `apqt`, `apqu`, `apqv` or `apqw` outside these files will break the build, so I need to search the whole project, including callers of the sky and wind aliases. While I'm in Pet_07, I'll also switch `CutInData.apco` and `rxh.appd()` to `GetCutInInfo` and `IsAlly`. A clean compile is the main check. Beyond that, a skill playthrough should show the tint applied and restored to the original colour, with the priority released afterwards.